BtmUtil has readability debt that makes it easy to get wrong. The appdata path repeats the game folder name as a literal even though a constant for it already exists. WrapAngleRad uses raw float literals for pi and two pi. The generic array helpers reset references with a roundabout double cast to null. I want these written plainly, keeping behaviour exactly as it is, so later edits cannot drift out of sync.

AppdataPath joins the ApplicationData folder with the literal "Tetrobot and Co". GameFolderName holds the same string, so I point AppdataPath at the constant and the name lives in one place. WrapAngleRad writes pi as 3.14159274f and two pi as 6.28318548f. I swap those for Mathf.PI and 2f * Mathf.PI. 3.14159274f is already the float nearest pi, so this should give the same results. It is still worth asserting that 2f * Mathf.PI is bit-identical to 6.28318548f rather than assuming it. The wrap logic itself, including how it uses Mathf.Sign, stays as it is. Changing that is a separate question.

In ArrayMakeRoom and the later generic helper that declares `T t`, nulls are written as (T)((object)null). Both methods have a `where T : class` constraint, as the ArrayMakeRoom signature shows and the other probably does too, so plain null compiles and means the same thing. I use null rather than default(T) because it reads as the reference reset it is. I don't touch loop bounds or index arithmetic. Tests should confirm that WrapAngleRad returns the same values as before for positive, negative and multi-turn inputs, that ArrayMakeRoom shifts and clears the same slots, and that AppdataPath still ends with the game folder name.